The loadable-invoices query can miss matching invoices. When a route or salesman filter is chosen, it is applied only after the 3000-row cap. The capped set is ordered by date, so older invoices from other routes or salesmen can fill it and push out the invoices the user asked for. The filtered list should include every matching invoice up to the cap.

Right now step 1 reads invoices that are posted, not POS sales, not yet on a load sheet, and dated in the from/to window. It orders them by InvoiceDate then InvoiceNumber and takes 3000. The route and salesman filters run later on the client, after the Take, so they only narrow rows that made it past the cap. If many other invoices fall in the date range, the selected salesman's or route's invoices can be cut before the filter ever sees them.

I'll move both conditions into the first Where so they run before the cap. Salesman is a direct match on SalesmanId when request.SalesmanId has a value. Route lives on the customer, so I'll use an EF-translatable _db.Customers.Any subquery on CustomerId and RouteId. That way I don't need to pre-join or fetch customers first. An invoice with no customer then never matches a route filter, which fits the later logic that gives such invoices no route. I'll leave the later filters in place and only fix the comment, since they are harmless. A test should seed more than 3000 out-of-scope invoices dated before a few matching ones and check that the matching ones come back.